In the Code128 barcode helper, the local variable `num` is reused for two different ideas: a two-digit pair being packed into a single character, and a symbol's table value inside the checksum loop. The generic name makes both loops harder to read and review. Give each of these locals a name that says what it holds, with no change in behaviour or output.

The encoding loop reads two digits with Convert.ToInt32 on a two-character substring into `num`. It then maps values below 95 by adding 32 and the rest by adding 105, and appends the resulting char. The checksum loop also uses a local called `num`, but there it holds the code value recovered from a barcode character: subtract 32 below 127, otherwise 105. That value is weighted by position and reduced modulo 103. The comments already explain both mappings, yet a reader still has to work out what `num` means in each place. I'll name the first one `digitPair` and the second one `symbolValue`, which is what the comments describe.

This is only a rename. Every expression, comparison (95, 127) and offset (32, 105) stays the same, and so do the i == 1 start-code special case and the `% 103`. I could pull the mapping into a shared helper, but the two mappings are inverses with different thresholds, so that would be a real restructuring, not a readability fix. Both variables are locals, so nothing outside these loops should need to change. A test should pin that output is identical, for example "42" still encodes as 'J' and a start code of 104 followed by 'A' still gives checksum 34.